The SM packs' shared image-service base no longer fits the reworked older-model image service, which now draws through the engine and needs an engine service and a drawing service. SM packs should build on it and keep their drawing overrides working.

GenerateImageServiceElementarySM<T, TS> declares no constructor today, so it relies on an implicit parameterless call to its base. GenerateImageServiceElementary<T, TS> now derives from GenerateImageServiceEngine, and its only constructor takes an IEngineService and an IDrawingService, so the SM base no longer builds. I give it a protected constructor that takes both services and passes them to the base. I also import ChapterGenerator.Engine.Service.Agregator, which is probably where IEngineService lives. The generic constraints stay as they are: T is a class implementing IStuffElementary, and TS is GenerateSettingsCommon.

I could instead add a parameterless constructor that pulls the services from the Locator, as GenerateServiceElementary does. The elementary image base offers no such default, though, and passing the services in explicitly lets tests supply their own. Each concrete SM pack image service now needs a matching constructor, and its registration has to supply both services, so those still need a look. A test should build an SM-derived service with explicit services and confirm its typed overrides, for example AdditionalStyle, take effect when the engine draws.